In the QTE scene, animator triggers fire over and over. After the NPC's prepare time, "Hit" is set on every frame. In the over-hit stage, "PrepareImpact" is set on every frame after 70% of the prepare time, and "ImpactHited" on every frame after the full time, on both the player and the third hit object. The result is replayed or stuck animations.

A second bug: a swipe that arrives after a miss has already cost health, while the prompt is still on screen, still counts as a dodge.

Each of these triggers should fire once per stage, and a stage that has cost health should stay a miss.

The update methods gate their effects on time checks such as CheckNpcTime( NpcQtePrepareTime ) and CheckTime( OverHitPrepareTime ). These checks stay true on every frame after the threshold. In the NPC stage, the existing comment says "Hit" and the stage integer are set every frame, while only the effect restart is guarded by _isHit. In the over-hit stage, "PrepareImpact" has no guard at all. "ImpactHited" is set on ThirdHitObjectAnimator and PlayerAnimator before the _isSubHp check, so only the health deduction runs once. A trigger that is set again after it is consumed fires again, which probably explains the repeated or stuck animations.

For "Hit", the fix is to move the trigger inside the existing !_isHit block. For "ImpactHited", I move both trigger calls into the !_isSubHp block, next to the health deduction, so the animation and the damage happen together exactly once. "PrepareImpact" has no flag I can reuse, so it needs a new one-shot bool. It is set when the trigger fires and cleared in the reset method next to _isSubHp and _isPlayedAudio, so the next run can wind up again. The stage integer in the NPC stage is idempotent, so leaving it set every frame is harmless, and I'll update the comment to say so.

The dodge problem comes from how the first and second QTE stages poll CheckPlayerOperation. They do it while !_isQteSuccess holds. Once the miss path has set _isSubHp and taken health, the prompt can still be visible, and a correct swipe then flips _isQteSuccess to true. That probably runs the success branch, including the dodge feedback, after the player has already been hit. Adding !_isSubHp to the polling condition makes the result final in both directions: a success sticks, and so does a miss that has cost health. I prefer this to clearing the prompt earlier, because it ties the rule to the health outcome rather than to UI timing. It also keeps the existing "success sticks" behaviour unchanged.

One edge case is that _isSubHp must be reset between stages, or every later stage would ignore input. I need to confirm where _isSubHp is cleared between the first and second QTE, not just at the full reset. The test expects both stages to end as misses, which suggests that is handled.

The test should start the QTE, let the first prompt pass until after the miss, and swipe right while the right slider is still active. It should then do the same with a left swipe on the second prompt. At the end it should assert that QteStage1 and QteStage2 are both 2, that HpText reads "60" (two deductions of 20), and that PlayerDodgeAudio was never played. It would also be worth pinning that each trigger is consumed once per stage, if the animator stub can count SetTrigger calls.